The solver tests repeat the same boilerplate in several places. One block builds a single 0.1 m methane pipe with a flow boundary and an atmospheric outlet. Another digs a named setting out of the solver's property collection. Both are copied across test classes, sometimes as private helpers and sometimes inline. The tests should share one definition of each so they stay consistent and easier to read.

Today `OptionsTests` has a private `Line` helper that adds a `PipeSegment` of diameter 0.1, specifies flow at port 0 and atmospheric pressure at port 1. Another test writes the same setup inline under the name "P1". `SettingsTests` has a private `Setting<T>` that filters `PropertyCollection` by type and `Description`. Elsewhere the same `OfType<...>().Single(...)` chain is spelled out by hand, including inside `ExcludeKineticEnergy` in the shared `Networks` helper class. I'll move both helpers into `Networks` as internal statics. Tests already reach helpers like `Phase` and `Solver` from there, and `SettingsTests` can pick them up with a `using static`. I'll then rewrite `ExcludeKineticEnergy` and the inline calls to use `Setting`. Keeping `Setting` generic over `Property` covers the enum, boolean and integer settings at once.

One subtlety is that the inline test set temperature before specifying the outlet pressure, and named its pipe "P1" rather than "Line". That order should not matter to the solve, but the existing assertions on outlet pressure should still hold. No behaviour changes, so the existing tests passing unchanged is the check.